When a ticket is paid with several methods through the multiple-payment dialog, cash is not taken into account as the amount received. A stamp duty applies to cash modes and depends on what is received, so the net to pay shown in the dialog is wrong. A ticket without a client, settled partly in cash and partly by card, may also not be counted correctly. The dialog should treat cash as the amount received and update the net to pay as payments are added. Cancelling should restore the ticket to how it was before.

Today FrmRgltMultiple writes the net to pay once, in the load handler, and never tells the ticket which part of the payments is cash. The stamp depends on the cash received, so the net to pay can be wrong. TicketEntete.ReglerMultiples probably counts cash for a ticket with no client only through Recu, so a split of cash and card may not settle. My plan is to record which modes have ReqDroitTimbre while building the mode buttons. On each RafraichirReglements I sum those payments into RecuEspeces, set Recu to that sum when IdClient is null and to 0 otherwise, call CalculerTotal, and write the label from the new NetAPayer. Editing the ticket directly keeps one source of truth rather than repeating the stamp calculation in the form. Because the ticket is changed in place, the constructor saves Recu and RecuEspeces and btnAnnuler puts them back and calls CalculerTotal again.

The current test pays 10 by cheque and 1000 by card, which never touches the cash path. I will change it to 50 in "Espèces" and 60 by card. Each is short of the 100.00 due, so only the two together cover it. The test then asserts that the ticket is Regle and that the stored amounts are 50 and 60. A cancel case, which should leave Recu unchanged, still needs its own test.